The raise confirmation page in the point game no longer opens correctly when a player taps a bet operation. It should spawn through the shared helper instance, and it should get the bet name and notice through the page's current entry point. This matters because players need the confirm page to place raises.

In OnOperBetClick I spawn the confirm page by calling UGUIHelper.GetInstance().PointGameConfirmPagePrefab() as a method on a static accessor. Then I pass the name and the SC_SUBS_NOTICE_BET notice to UIPointConfirmPage.ShowRaiseBar. Elsewhere in the game, the prefabs are reached as properties through RenteZo<PointGame.UGUIHelper>.GetInstance(). For example, ReturnToPool is called with PointGameConfirmPagePrefab and PointGameProfilePagePrefab. So this call site is out of step. I switch it to the RenteZo singleton and to property access, so the same prefab reference is spawned and later returned to the pool. The page's bet handler is HandleBetEvent, so I call that with the same arguments. I should check its signature in UIPointConfirmPage.

The null checks stay as they are. CS_SUBS_OPEN_RAISE still goes out only when the spawn returns an object. If the component is missing, the handler is skipped but the request is still sent. A test should pin down three things. The confirm page spawns from the pooled prefab. HandleBetEvent receives name and notice. The open-raise request goes out only after a successful spawn.